The game's drawing code still sets depth-buffer behaviour through the old per-field render-state properties, which the newer XNA graphics API no longer has. So the project will not build against it. The world draw, including the map markers drawn over the scene, needs to keep the same depth behaviour on the current API.

Right now, Draw turns on DepthBufferWriteEnable and DepthBufferEnable through GraphicsDevice.RenderState. In the marker block it turns depth testing off before drawCallNode and drawCallNodeUnable, then turns it back on afterward. The newer framework drops RenderState and replaces it with immutable state objects, so every one of these assignments fails to compile. Each pair maps directly onto a built-in object. Test on plus write on is DepthStencilState.Default. Test off is DepthStencilState.None.

One detail: None also turns off depth writes, where the old marker code left writes on. Markers drawn with no depth test don't rely on their own depth writes. The stray depth values they used to leave might have mattered to a later draw, but Draw and the other per-frame draws reset to Default before 3D work, so I accept that. I could build a custom DepthStencilState to keep writes on, but that adds objects with no clear benefit. The same substitution is needed in every other draw method that touches RenderState. A quick visual check should confirm that the markers still draw over buildings and the scene stays correctly depth-sorted.